When the camera dashboard configuration is re-initialised, the view model subscribes to its events again without dropping the earlier subscriptions, so handlers run several times per event. Also, when the configuration no longer yields camera sources, the old camera list and the video flag stay as they were, and a stale video stays visible. Re-initialising should leave exactly one subscription per event and reset the video state properly.

Each run of InitConfig subscribes to CurrentUserProfileChangedEvent, HouseConfigurationChangedEvent and UsagesAndGatheringsInitializedEvent. The comment there says plainly that Cleanup is the only place that removes them, so every extra InitConfig call (a profile change or a house configuration change probably triggers one) stacks another handler. The MeasureChangedEvent handler, OnMeasureDataChanged, is probably subscribed further down in the same method, so it piles up the same way. I could add an "already subscribed" flag, but unsubscribing each handler right before subscribing again is simpler. It needs no extra state, and with a handler that is not yet registered Unsubscribe should simply do nothing. I'll also reword the comment so it no longer claims that Cleanup alone removes them.

The second issue is in the block that sets DisplayVideo from DashboardCameraInfos.IsDisplayed and m_CameraUrnList. When that block's condition fails, nothing touches m_CameraUrnList or DisplayVideo, so the values from the last configuration survive. I'll add an else branch that clears the list and sets DisplayVideo to false. The nearby code null-checks m_CameraUrnList, so I still need to confirm it is always set before this point, or Clear will throw. A test should call InitConfig twice, publish each event once and check that the handler runs exactly once. It should also switch to a configuration that skips that branch and check that DisplayVideo goes false and the urn list is empty.